The tray menu tests cover the system list, the version label and Reboot Now. They do not cover anything that opens a window or ends the program. Options, About, Open Manager and Exit can break without any test failing. I want tests for each of these. Options should save both choices and show them when reopened. About should show the name and version. Open Manager should stay disabled while the manager runs and report when the manager is missing. Exit should honour Cancel and "do not show again". Failing log checks should print the whole log.

Today the MenuTests constructor starts the service, clears "On-Select", shows Main, and the tests click items and read the service log. Everything they click returns at once. Options, About and Exit all open modal dialogs, so PerformClick on those items does not return until the dialog closes. A plain test would hang there. To answer a dialog from inside the test, I need code that runs on whatever message loop is active at that moment, including the dialog's own loop. A Windows.Forms timer does this. OnceTrue polls a condition on each tick, stops the timer, then runs the action. I arm it before the click, and the test answers the dialog once OpenForm finds it visible.

The Options test runs in two rounds. In the first, it checks that the Options item is disabled while the dialog is open and enabled again afterwards. It also checks that On-Select reads "True" and that the Run key holds the quoted executable path. In the second round it reopens the dialog and records the boxes, expecting "True True". It then unchecks both and closes with Cancel. The assertions expect On-Select to read "False" and the Reboot-To value under Run to be gone. That means the boxes probably apply as they change rather than only on OK. I should confirm this against the Options form before relying on it. About checks that its item is disabled while open and that the name and version labels read "Reboot-To Version" plus the assembly version of Main.

Open Manager starts an external process. The tests run under Mono on Linux, so I detect the manager with pgrep and end it with pkill. The check is that the item stays disabled until the manager exits. Pointing main.AppPath at the test's base directory assumes the manager executable is copied there, and I still need to check the build output for that. For the missing-manager case, AppPath points at the temp directory. The failure shows a message box, which is a MessageBoxForm. WhenMessageBox reads its text from the private msgbox_text field by reflection and closes it. The test asserts the text starts with "Unable to start the manager application." and that the item is enabled again.

Exit has two paths. When cancelled, a second Exit click made while the dialog is up must not open another dialog, so the count of ClosingDialog instances stays 1. After Cancel, Main is not disposed and its NotifyIcon is still visible. With chkNoConfirm checked, Close must dispose Main and write "nc" as "True". A fresh Main from My.Forms then exits without asking. The problem is that Application.Exit leaves a quit message, and that message would end the next message loop. TakeQuitMessage swallows it with a throwaway dialog that closes on its first tick.

These tests leave persistent state behind. The constructor and Dispose now clear "nc", and Dispose blanks the Reboot-To value under Run so a failed run cannot leak into later ones. I also add RebootToKey and RunKey as constants so the tests and SetRegistryValue use the same paths.

Finally, Assert.Contains on a failing log check does not help much when the difference is whitespace or line endings. I switch the collect check to Assert.True with the log as the message, wrapped in LOG[ ] so trailing whitespace shows. The Reboot Now message gets the same wrapping.